RebuildSegment never returns when a segment's deviation cannot be brought within the tolerance τ by any control-point count. The doubling search keeps growing the count with no upper bound, so the component hangs or exhausts memory. It should stop at a sensible maximum and return the best rebuild it has instead of looping forever.

RebuildSegment starts the lower bound a at max(2, d + 1) and b at 16. It keeps rebuilding γ with b points, setting a to b and doubling b, until IsWithinTolerance accepts the result. Bisection then narrows between a and b. Nothing limits b, so a curve that no rebuild can fit (a tiny τ, or a kink the rebuild smooths away) makes the loop run without end, with ever larger rebuilds. The existing comment already admits this. I'll cap the doubling at 1024 by also requiring b < 1024 in the loop condition. Once b reaches 1024, the loop exits without testing that count, and the bisection treats b as the fitting side.

The invariant changes from "b fits" to "b fits or b is the cap", so I'll reword both the summary and the inline comment to say so. I still need to check that the bisection copes with a count b that does not actually fit. It probably converges toward b and returns the 1024-point rebuild, which is the intended fallback. Tests should check that an unreachable τ returns, giving a 1024-point curve, and that reachable tolerances still give the smallest fitting count.